The monster's movement code wraps its rounded coordinates in explicit float casts when building the position vector. An int converts to float implicitly, so these casts are only noise. The position math should read cleanly without them, and the movement must stay exactly the same.

In Monster's update, the code computes a Lissajous point from angleMoveX and angleMoveY, scaled by amplitudeMove. It adds offsetMove and rounds each axis with Mathf.RoundToInt. It then writes new Vector3((float)..., (float)..., 0f) to transform.position. C# converts int to float implicitly, and the Vector3 constructor takes floats, so the casts change nothing at runtime. I am dropping them and leaving the rounding in place, because rounding is what snaps the monster to whole units. Switching to Mathf.Round would return floats directly, but it reads as a different intent, so I am not taking that route. The next statement still forces Z to 90 while keeping X and Y, and I am leaving it as it is.

The same redundant-cast cleanup applies to GUN_Cross_Spin, where (float)i * 7.5f becomes i * 7.5f. That expression also stays a float, because 7.5f is a float. Any test only needs to confirm that positions and angles are identical before and after the cleanup.